The output parser in ExampleTests runs the frame regex on every output line before it knows whether the line is a frame. Press and zone lines are matched needlessly. The frame match should only run when the earlier branches have not handled the line, so the loop reads more clearly.

Right now the loop over the output lines calls FrameLine.Match(line) at the top of each pass and stores it in a local called frame. The branches that follow check "Press: " and then the zone vectors. Only the last branch, which tests frame.Success, uses that match. So every press or zone line still pays for a regex match whose result is thrown away. The local also lives across the whole loop body even though only one branch reads it.

I'll move the match into that else-if as a property pattern, FrameLine.Match(line) is { Success: true } frame. It then runs only when the earlier branches fall through, and frame is scoped to the branch that uses it. I don't want a separate Match call plus a Success check inside the branch; the pattern keeps it to one expression. The branch body stays the same, still reading frame.Groups["marker"] and appending to presses[^1].Frames. Parsing should come out identical, so the existing example tests should pass unchanged, and no new test is needed.